Aborting pending results can hang forever when a consumer has already claimed a record but not yet removed it, because the abort holds the lock while waiting on the semaphore. Separately, a drain that finishes quickly can leave a stale entry in invokeResultList. Both should be fixed.

The abort loop holds the lock. For each record it calls Abort on results[0], removes it, and then does a blocking semaphore.WaitOne(). A popper that has already taken a semaphore count but is still waiting for the lock holds the count that matches one of those records. The abort then blocks on the semaphore while holding the lock the popper needs, and neither can proceed. I would take the count with WaitOne(0) instead. If it fails, the remaining record belongs to a popper, so I stop and leave it. I also remove the record before calling Abort, so the callback never sees it still listed. A test should abort while a popper is between its wait and its removal, and check that both finish.

In the drain, BeginInvoke runs before the lock. AsyncCallback can therefore fire and try to remove invokeResult before it has been added, which probably leaves a stale entry. Starting the invoke inside the lock closes that gap, provided AsyncCallback takes syncObj. That still needs checking.